The auction screen's layout and input code depends on several client-wide settings whose names are opaque strings of letters. These are the touch-layout switch, the background-off switch, the bottom-bar button width and height, and the pointer-click flag. Nobody reading the panel can tell which branch is the touch layout or what a hit-test rectangle is measured against. Other panels seem to use different names for the same values. I want these settings to have clear, consistent names across the screens that use them, with no change in how the auction screen looks or behaves.

The auction panel branches on a few GameClient members with unreadable names. JEFGLJFDGBK selects the layout. When it is set and the computed AreaWidth is under 250, the panel widens to 250 and shifts back by half the added width. When it is clear, the width becomes ScaledWidth minus 20 and compactOffset becomes 10. The same flag decides whether PrimaryButton is pushed into Children, whether BackButton is placed, and whether the command list stays empty. It also picks the alternate column headers and decides whether value columns start at the row x or at OriginX. NOFGABEALIF swaps the time theme to Preset16. FJDEJLKIEEJ and BCLIIIPDCIC size the bottom hit areas for the left, right and bottom ornaments. DLMNLFNIKNI is the click flag that the row-selection block tests and then clears.

The trouble is purely one of reading. The code's comments already have to explain things like "the JEFGLJFDGBK layout" in words, and a reader can't check them without tracing the member back to where it is set. The branches and the usage point to a touch-style layout, a background toggle, a button size and a pointer click. Other panels appear to call the same things by other names. InventoryPanel uses BarHeight, BarButtonWidth and MouseClicked in the same ornament hit tests and row-click code. So I'll rename the members in GameClient to IsTouchMode, IsBackgroundOff, ButtonHeight, ButtonWidth and IsPointerClicked, and point every caller at them.

I could instead add readable wrapper properties that forward to the old members and leave the originals alone. That would keep two names for one value, which is the situation already causing confusion across panels, so a true rename is better. The rename must stay mechanical here. Every condition, sign and expression keeps its exact form, including !IsTouchMode in the places that used the negated flag. The ornament rectangles keep the same arithmetic: ScaledHeight minus ButtonHeight minus 5, with twice the width and the height plus 10. The click consumption also stays the same: IsPointerClicked is set to false before the row is worked out.

The comments that name the old flag need updating too. "In the IsTouchMode layout the command list stays empty" and the note about descriptions drawing only when compactOffset is 0 should refer to the new name, or they drift out of date at once. Other unclear identifiers in this file, such as Strings.LCMDPEGMKDD, TextStyle.NELJLMPPNMB and the LJHDMCBDJJA call on entry.Sound, are separate from these settings. I'll leave them for another pass rather than guess at their meaning.

Beyond this panel, the same renames have to reach MenuPanel2 and InventoryPanel, and in InventoryPanel BarHeight, BarButtonWidth and MouseClicked fold into ButtonHeight, ButtonWidth and IsPointerClicked. They also reach FrameRenderer, including the key-clearing helpers used alongside the touch check. Any remaining reference to an old name should fail to compile, and that is the check that nothing was missed. I'll still search for the old names in comments and strings, since the compiler won't catch those.

Since behaviour must not change, tests should pin down outputs rather than names. With touch mode on and a narrow screen, AreaWidth should come out as 250 with the expected shift. With it off, the width should be ScaledWidth minus 20 and compactOffset 10. A click inside the list area should select a row and clear the pointer flag. A tap on the ornament strips should still engage the right ornament.